The test for an unpaid member on the VIP plans page only checks that "Kiti mokėjimo būdai" opens the site. It should also confirm that the terms of use button opens the terms page, and that a payment link on the site goes to the system browser. Both are easy to break without anyone noticing.

Today the unpaid test opens the plans, waits for "VIP SILVER 1 mėnuo", and checks that Saule is still not VIP. It then taps "Kiti mokėjimo būdai" and waits for bramelin/vip_app. Nothing covers the "Naudojimosi taisyklės" button. Nothing covers what happens when that site's page sends her on to a payment host. A payment page that opens inside the app's web view instead of the system browser would go unnoticed. I rename the test to match what it now covers.

For the terms button, I wrap the tap in _app.Printed and assert that the output contains texts/termsofuse. That does not depend on a page rendering. For the payment link, once the site is loaded I call _app.Go with a payment URL. Go probably acts like a page link being followed. I assert the printed "[device] browser (SystemPreferred): …" line with the full URL, so the query string has to pass through unchanged. Whether the app already sends that host out needs a look.